In the search-mask grid's assignment-type dropdown, "Tagesdatum" (current date) is offered for every field except date fields, which is backwards. It should appear only for fields of type Date or DateTime, so non-date fields cannot be assigned today's date.

While filling each row's combo box from Suchmaske_Zuweisungsart_Column.Items, the loop skips an item only when the field's DWFieldType is Date or DateTime and the item is Feld_Zuweisungsart.tagesdatum. So date fields lose the current-date option, and text fields such as NAME keep it. The condition is inverted, not missing. I keep the existing "== false" shape and the rest of the loop. I only flip the type check to "not Date and not DateTime", using De Morgan so both date kinds still count as dates. Every other assignment type is still added for every field, because the skip applies only to tagesdatum.

The test should check each row's offered items. For the NAME row the last entry should be "Suchbegriff", with no "Tagesdatum" after it. For the DATUM row the last entry should be "Tagesdatum". This probably relies on tagesdatum being the last item in the column's list, and that order still needs a look.